The client's service reference has no type for the service's "ArrayOfXmlElement" data contract (namespace for System.Xml). Responses or arguments carrying lists of XML elements therefore can't be mapped on the client. The proxy needs to handle that contract so these calls work.

The generated proxy in Thi_B2_Client.Service only declares IService1 and its plumbing. It has no collection contract matching "ArrayOfXmlElement" in the datacontract System.Xml namespace. The service probably now exposes a list of XML elements, perhaps tied to the question-bank storage that Xu_ly_luu_tru reads and writes. Without a matching client type, DataContractSerializer has nothing to bind to. I'll add a CollectionDataContract class over List<XElement> with ItemName "XmlElement", in the same shape the code generator emits. I'm not hand-writing XmlElement[] signatures, so the file stays consistent with a regenerated reference.

Name, Namespace and ItemName must match the service exactly. Otherwise the list deserializes empty or fails. Any IService1 operations that use the type still need a look. A test should pin that a payload under that name and namespace round-trips into ArrayOfXmlElement with its items intact.